On the Bill of Materials technology operations grid, a user can type a negative overlay quantity and it is accepted, with no error. Overlay quantities should be zero or positive, and a negative entry should be refused with the usual status-bar error. This keeps bad overlay data from reaching the operations lines.

The validate handler for the "OprGrd" grid only acts when the edited column is "U_OprOverlayValue". It then reads that same column from the "OprGrdDT" data table and, if the value is below zero, cancels the event and shows the DORBEFEN_BOM_OperationOverlayValueValidation message. The grid's overlay column is probably "U_OprOverlayQty", not "U_OprOverlayValue". If so, the column check never matches, and negative values pass without a check. The fix is to use "U_OprOverlayQty" in both places, the ColUID comparison and the GetValue read. If only one were changed, the handler would still miss the column or read the wrong one. The bound stays strictly below zero, so zero is still allowed, and the error message key stays as it is.

A test should open form DORBEFEN_81 and add a row to OprGrdDT. It should then set U_OprOverlayQty to 2 and expect no error, and set it to -1 and expect exactly one error on the status bar.